Gameplay tuning values are hard-coded as bare literals in several logic classes. The oil patch ignition radius (1.5) and burn duration (30000) are examples, alongside sprinkler, player and victim figures. Designers want to balance the game from one place without hunting through each class.

The oil patch update checks for victims within 1.5 units in two places. One is the unlit branch, where a burning victim lights the patch. The other is the lit branch, where the patch sets nearby victims on fire. A lit patch calls Unlit once TimeSince(burnTime) reaches 30000. These same kinds of figures also appear as literals in Player, Victim and Sprinkler, so tuning means editing scattered magic numbers. I'm moving them all into a shared GameGlobals class. For this file that means OilPatchRadius and OilPatchBurnTime. I'm giving the oil patch its own radius constant rather than reusing SprinklerRadius, even though both are 1.5 today, so they can be tuned separately.

Both radius lookups must use the same constant so the lighting rule and the spreading rule stay symmetric. The comments still quote 1.5 units and 30 s; they remain true only while GameGlobals holds those values. GameGlobals itself has to define these constants. A test should confirm that ignition distance and burn-out timing keep their current behaviour.